The Backend wrappers that resolve bookmark targets have misleading names. They are called GetPrevPage, GetPageFormat, ResolvePreviousPage and ResolvePage, but they actually fetch a bookmark's action, an action's type and the destinations. Anyone reading the bookmark-to-page code or the link-action code is misled. The names should say what the calls really do.

The bookmark lookup in this file first asks Backend.GetPrevPage for the bookmark's action. If an action exists, it checks Backend.GetPageFormat for 1 and returns -1 otherwise. It then takes the destination through ResolvePreviousPage, or through ResolvePage when there is no action, and hands that to GetPageNum. The wrappers forward to FPDFBookmark_GetAction, FPDFAction_GetType, FPDFAction_GetDest and FPDFBookmark_GetDest, and their doc comments already describe an action and action types. Only the names are wrong, and they make the logic read as page navigation. I rename them to GetBookmarkAction, GetActionType, GetActionDest and GetBookmarkDest, which follow the names of the Pdfium calls they wrap.

Behaviour stays the same. The lock on Sync, the test for type 1 and the -1 return are all untouched. Every caller needs updating too. ViewerCanvas uses GetPageFormat and ResolvePreviousPage for link actions. I will rebuild to catch any others. The class summary's note that the names match PdfDocument's usage also goes. A test only needs to confirm that bookmark page numbers resolve as they did before.